The EnDat panel builds its read and write parameter requests from an id alone, so the parameter set each request targets is left implicit. Every request should name its set explicitly, so that it is clear which set is read or written and all callers follow one consistent form.

Right now the panel looks up each EnDat parameter name with def.Params.DefineToId. The read names are "ZOV_ENDAT_PARAM_ADR" and "PAR_ENDAT_PARAM". For every id that is >= 0 it adds a ParamValue built from the id alone to parWrite or parRead. Elsewhere, callers already pass a set index, for example Ir or sada, when a parameter has several sets. These EnDat parameters are probably single-set, so set 0 is the right target. I will pass 0 explicitly rather than keep relying on the one-argument form. I still need to check that the one-argument form really meant set 0 before I drop it. If it did not, this is a behaviour change and not just a clarification. The same switch from the id-only form to an explicit 0 is happening in other panels, including the status and SADA lookups.

The count check stays as it is. If any name fails to resolve, or the source does not use EnDat, the panel stays unused. A test should confirm two things: the EnDat read and write requests go out for set 0, and the panel is still disabled when one of the names is missing.